Several shared controls misbehave in ways the tests miss. In the text grid, clearing up to the cursor should blank the cursor's line up to the cursor and keep its length, not empty the whole line. Inserting a newline at the end of a line should open a new empty line and put the cursor at its start. The error overlay's hide button should raise its hide signal exactly once. Recursively clearing a container should dispose every child and grandchild, not just some. Tests should pin all of this down.

SuperClear walks ctrl.Controls with a foreach and, for each child, clears it recursively and then calls Dispose. Disposing a child probably takes it out of its parent's collection. So the loop changes the collection it is walking, and siblings get skipped. The old test never caught this because it used one child per level. The fix is to take a snapshot of the children into an array before the loop, and to add System.Linq for Cast and ToArray. Walking the collection backwards would also work, but a snapshot keeps the depth-first order that the comment describes. The test should use several siblings at both levels and check that every control is disposed, not only the inner panel.

For the grid, the current expectation after ClearToCursor on a line like "   d" is an empty line. An erase-to-cursor should instead leave blanks up to and including the cursor column, so the line becomes "    ". Anything past the cursor stays, and later writes land at the right column. This matters for the terminal's 1K, 2K and 1J sequences: text written after the erase should come out as "   xyz". A clear that empties every line should also update the scroll state, so the horizontal bar turns off. I also want a check that InsertChar('\n') at column 3 of "abc" gives "abc", "", "def" with the cursor at (0, 1).

The error overlay test now counts HideSignaled events and requires exactly one per click. A boolean would hide a handler that is wired twice or an event raised twice. Other fixes in the related areas need a look too: the full ulong hex range in the spin control, and the OLT IP history, where "10.1.1.1" should not be treated as a duplicate of "10.1.1.10".